Orders, trades and positions that come back through the HS trader API bridge have no hedge type. The order panels send orders as speculation ('0'), so records that come back with no hedge type probably fail to line up with the orders and holdings the client expects. The max-order-volume answer also fills only MaxOrderVolume and leaves the per-unit volume empty, so the order panel's enable-amount check probably sees no usable quantity. Records from the bridge should carry the speculation hedge type, and the volume answer should fill both fields.

Today the bridge builds its CTP-style records from the gateway's own order, trade and position objects. It sets exchange, instrument, direction from GwSide, offset from GwOffset, price, volume and status, and never sets HedgeType. So every order push, trade push, position record and the echoed insert answer goes out with HedgeType empty. The order panels send hedge '0'. When the client matches these records or folds them into holdings, a record with no hedge type probably does not line up with what was sent. The query-max-order-volume path echoes the request and sets MaxOrderVolume to the gateway's volume, but MaxOrderVolumeUnit stays at whatever the echo carried.

The gateway keeps no hedge type at all, so there is nothing to map. The honest answer is to report speculation, the only hedge type the panels send. I'll add one sbyte constant next to the Buy/Sell/Open/Close and status constants and comment on why it is fixed. A mapping function like Status() would be pointless with a single source value. I'll set the constant in the order conversion, the trade conversion, both position conversions (the one with PositionVolume/TodayPositionVolume and the one with CurrentPositionVolume) and the order record built in the insert answer. Missing any one of these would let records disagree depending on how they arrive. For the volume answer I'll give MaxOrderVolumeUnit the same volume. The gateway returns one number and has no separate unit concept.

Edge cases: rejected inserts (order == null) still build a record, and it should carry the hedge type too. Position records with zero volume still get it. If an order ever arrives with another hedge type, the bridge will still report '0'. That is acceptable while the gateway ignores hedge, but it is worth saying in the comment.

Other pieces move with this. The trade view model's ReqCheckAmount request needs an open/close value and a hedge type, or the amount check may ask the wrong question. That change sits in the view model, not here. Tests should pin down that an order sent as the panels send it (hedge '0') gets an accepted answer, and that holdings then change as expected. For example, selling one lot of a call held at login with close chosen should lower the long holding by one, leave no short holding and raise available funds. A focused check that every record from the bridge reports HedgeType '0', and that the volume answer fills both volume fields, would also help.